Generated gynecology ultrasound reports contain stray doubled commas. An example is "Endometrium grubość: 8 mm, , objętość (VOCAL): …", and there is also a bare ", " when no volume is given. The text should read cleanly with single separators, and the test should expect the corrected output.

In the endometrium section, the thickness is written as the value plus "\u00A0mm, ". When OBJETOSC_CHECK_KEY is set and the VOCAL volume is positive, the volume is then prefixed with ", objętość (VOCAL): ". Because the previous fragment already ends in ", ", the result is ", , ". The separator belongs to whatever comes before, so I drop the leading comma from the volume fragment. That keeps every fragment ending with its own ", " instead of adding comma handling in both places. A similar defect sits in the earlier block that writes "objętość … cm³, ". When OBJETOSC_KEY is empty, its else branch writes a lone ", ", which probably produces the same doubled separator. I remove that branch so that nothing is written when the value is empty.

The existing test asserts the buggy "8\u00A0mm, , objętość (VOCAL)" text, so it has to expect a single comma instead. A test for the empty-OBJETOSC_KEY path would also be worth adding, to pin down that no stray comma appears there.